Several variable names in the scene code are misleading, and readers stumble over them. In Scene.Append, a parameter named root shadows the scene's own root field, and a doc comment has to warn about it. In the recursive visibility and name-search helpers, the loop over ParentOf relationships calls the entries "parents" when they are the entity's children. I want these names to say what the values are, so the hierarchy code reads correctly without comments. Behaviour must not change.

Right now Append(NodeData node, Entity root) takes the entity being appended to as a parameter called root, while the class also has a root field for the scene root. The body has to use this.root to reach the field when it detaches nodeEntity from the scene root, and bare root for the parent. The doc comment exists only to explain that shadowing. SetVisible and FindEntitiesStarts have a similar problem. They get root.GetRelationships<ParentOf>() and bind it to a variable named parents, then iterate "parent" entries and recurse on parent.Key. A ParentOf relationship held by an entity points at its children, so these names read backwards.

The fix is to rename the Append parameter to parent and cut the comment down to a plain statement: this.root is the scene root, and parent is the entity being appended to. In the two recursive helpers, parents becomes children and parent becomes child. I'm not removing this.root from the field accesses. Once the parameter is renamed they're no longer strictly needed, but keeping them makes the scene root unmistakable next to parent. In SetVisible and FindEntitiesStarts the method parameter stays named root. It is a plain local name there and shadows nothing I need to reach.

Nothing about semantics moves. The world transform is still computed from the parent's worldTransform at append time, and the reparenting order is unchanged. Existing tests of appending, visibility propagation and prefix search should pass untouched. The useful check is that a nested child still gets its parent's world transform applied and still has ChildOf pointing at that parent, not at the scene root.